The mailbox export action no longer builds, because the export-mode and export-status enumerations it relies on have had their members renamed. Every place the action switches on mode or status still uses the old member names. The action needs to work against the current enumerations with no change in behaviour. The five operation strings users type and see, such as "export mailbox" and "get mailbox export request status", must stay the same. Polling must still wait while an export runs, clean up when it finishes, and report failures exactly as before.

The action branches on ADM_EXPORTMAILBOXACTION_MODE_ENUM in four places. One matches the user's type argument against strings like "create mailbox export request". One builds the list of operation types. One dispatches to the export manager: create, get info, cancel or delete request. The last formats the result string. Separately, the polling code switches on ADM_EXPORTMAILBOXSTATUS_ENUM. On PENDING it throws DelayCommandException so the pipeline retries after WaitExportResultDelay. On COMPLETED it deletes the request and returns. On COMPLETED_WITH_ERROR it deletes the request and then throws.

These enumerations are being renamed, so the old member references no longer resolve. The mode members lose their inner underscores: CREATE_REQUEST becomes CREATEREQUEST, CANCEL_REQUEST becomes CANCELREQUEST and DELETE_REQUEST becomes DELETEREQUEST. GET_REQUEST_INFO becomes GETSTATUS. The status members become INPROCESS, SUCCEEDED and FAILED in place of PENDING, COMPLETED and COMPLETED_WITH_ERROR. The fix is to update every case label to the new names and leave each case body as it is.

I considered keeping the old names as aliases on the enums so this file would not need touching. I prefer a clean rename of the references. Aliases leave two names for one value, invite a future duplicate case label, and hide which name is canonical. Renaming also makes the compiler point at every remaining use. The user-facing strings do not change. Users type them as the type argument, so renaming them would break existing scripts. GETSTATUS is a different name with a different emphasis, but that mode still calls GetMailboxExportRequestInfo with requestId and includeReport and returns the info object. Only the label changes.

The status mapping needs more care than a mechanical rename. PENDING meant "keep waiting", so I must confirm INPROCESS covers every state in which the server has not finished. The new status enum probably has other members, such as a queued or suspended state. If so, those would now fall through to whatever the default branch does instead of delaying, and that branch still needs a look. Likewise COMPLETED_WITH_ERROR maps to FAILED, and I should check that no other terminal error state exists that now goes unhandled. The underlying numeric values also matter. If mode is persisted as an integer in stored configurations, the renamed members have to keep the same values. Otherwise saved actions would silently switch mode.

Beyond this action, any other code that references the old member names needs the same update, probably including UI or configuration code that presents these modes. A project-wide search for the old identifiers is the quickest way to find them. The comments near each case describe behaviour rather than names, so they can stay. The comment calling the get-status branch "Get-info mode" still fits, since the branch still returns request info.

Tests should pin down several things. Each mode matches exactly its own type string, case-insensitively. The operation-type list contains the same five strings as before. For polling, an in-process status throws DelayCommandException with ErrorMailboxIsBeingExported. A succeeded status calls DeleteMailboxExportRequest with requestId and returns. A failed status also deletes the request before throwing. If the enums carry explicit values, a test asserting those values guards stored configurations against drift.